When a plugin's default configuration contains non-ASCII characters, such as accented letters, the config file that gets generated shows them as '?'. The generated file should keep the plugin's default text exactly as written, so users don't start from a corrupted config.

When the config file is missing, the code first creates it with a FileStream opened in FileMode.Create and closes it. A StreamWriter then overwrites it with ownerplugin.CF_pluginDefaultConfig(). That writer is built with System.Text.Encoding.ASCII, and ASCII encoding replaces every character it can't represent with '?'. So the loss happens at write time, not in the plugin's text. The fix is to pass System.Text.Encoding.UTF8 to the writer and update the comment next to it to match.

Encoding.UTF8 emits a byte-order mark. I need to look at whatever reads this config, because a reader that doesn't expect a BOM could see stray bytes at the start of the first line. If that turns out to be a problem, a UTF8Encoding without the BOM is the alternative. Existing files on disk that were already written with '?' stay as they are. A test should generate a default config containing non-ASCII text and read it back unchanged.